RandomShake snaps the camera toward the world origin while it shakes. It places the camera at the random offset itself, keeping only the original z, so any camera not at x=0, y=0 jumps away for the whole shake. Calling PlayShake again mid-shake can also leave the camera displaced. A shake should jitter the camera around wherever it already is, and it should always end at that starting position, even when restarted.

Right now Shake stores originalCamPos in a local, and each frame it sets the camera to new Vector3(x, y, originalCamPos.z). The damped random x and y are used as absolute coordinates, so the camera's real x and y are dropped during the shake. It only looks right for a camera sitting at the origin. There is a second problem. PlayShake calls StopAllCoroutines and then starts Shake again. The stopped coroutine never reaches its final restore, so the new one records the jittered position as "original", and the camera ends up displaced for good. The fix is to add the offset to originalCamPos, using new Vector3(x, y, 0) + originalCamPos. I also need to move originalCamPos into a field and track a shaking flag. PlayShake can then put the camera back before restarting if a shake was cut short. Shake clears the flag after its final restore. PeriodicShake has the same two bugs and gets the same fix. PerlinShake blocks restarts instead, but a disable can still cut its shake short, so it resets the camera and the flag in OnEnable.

A test should place the camera away from the origin, for example at (1, 2, -10). After one step, it checks that x and y stay within magnitude of that point. It then calls PlayShake again midway, runs past the duration, and confirms the camera ends exactly where it began.